When something goes wrong while the service description screen is being built, or while moving on to the order step, the failure is silently ignored. Nothing gets logged, and the user sees no feedback. Failures should be recorded for diagnosis and briefly reported to the user.

Two methods here catch a bare Exception and discard it. The first is the view-creation method, which returns _rootView on success and falls through to return null. The second is the handler that builds an OrderService1Fragment and calls myActivity.ShowFragment. Whatever fails inside them vanishes, so we have nothing to go on when the screen is blank or tapping the order action does nothing. I keep the existing control flow, including the null return, because changing what the view method returns is a separate decision. In both catch blocks I capture the exception, write ex.ToString() with Log.Error under the tag "DescriptionServiceFragment" so the stack trace survives, and show ex.Message in a short Toast.

The Toast needs a context. The fragment may be detached when the exception fires, so I show it only when Activity is non-null, while logging always happens. I'm not rethrowing, because that would turn a silent failure into a crash. A test should force an exception in each method and check that the error is logged, that the toast appears when attached, and that nothing throws when Activity is null.